The editor tests don't check two behaviours users depend on. When an editor's DisableCopy option is set, Ctrl+C should be blocked while typing a plain "c" still works. The image crop editor should honour ResizeRatio. Without tests, either can break silently.

The required-editor test only checks that the colour switches when focus moves to another control. It never exercises key handling. I want to set edit.Options.DisableCopy and send two KeyEventArgs through Warp10ControlHelper.OnEditorKeyDown: bare Keys.C and Keys.C with Control. The point to pin down is the modifier. The plain letter must come back with Handled false, so ordinary input is not eaten. The copy chord must come back with Handled true. I call the helper directly rather than simulating real keystrokes, because real keyboard input is probably unreliable in these UI tests.

The crop test checks the result's width and a pixel colour, but never a non-default ResizeRatio. I'll set ResizeRatio to 2, reload the same png bytes into ImageToCrop, and press CropButton through Ui.Find. I reuse the existing cropped variable, which the crop path probably updates. I'll assert the height with InRange 48 to 52 rather than an exact value, because scaling can round by a pixel or two.